A zone relay set to the channel-two set-point type (RelayTypeZoneDef.Ch2) switches on the channel-one flag, so it mirrors channel one. The zone profile has no channel-two flag to follow. Such relays should energise only when their zone's channel-two set point is active.

In the relay evaluation, the Ch2 case under RelayTypeZoneDef tests Zone.ZonePf[mz].zSPCh1, the same flag the Ch1 case tests. A Ch2 relay therefore turns on whenever channel one is active. The zone profile struct has zSPCh1 but no matching flag for channel two, so the case cannot read the right state as things stand. I'll add a zSPCh2 bool next to zSPCh1 and point the Ch2 case at it. I'm keeping the new flag's form the same as its neighbour rather than using some index or combined field. Whatever sets zSPCh1 from zone data probably needs a matching path for zSPCh2, and that still needs a look.

The test pins down the separation. I put a Ch2 zone relay on slot 3 for zone 6. I set only zSPCh1 and expect the output to stay off. Then I set zSPCh2 and expect it on. Against the current Ch2 case the first assertion would fail, which is exactly the bug.